The generated component classes in Welririx.CDR.Use compare and produce result codes as bare numbers. 30 is the "child was just created" result from GetChild, 2029 is "component not effective", and 28011 is "invalid value" in the per-field setters. Nobody reading these classes can tell what the numbers mean without looking them up, and a typo would go unnoticed. We want these shared codes expressed by name, consistently across the Use components, with exactly the same numeric values and runtime behaviour as today.

In this class, two GetChild calls decide what to do with the returned child by testing oResult[0].Code == 30, which the trailing comment calls CREATENEW. One is for ApplicationTypeKey through APTYPEKEY and one is for Milestone. On that code the child's key is pushed from _constraintBaseData. The validation block adds a Result with code 2029 and Critical severity when a dirty reference (APTYPEKEY or MILESTONE) points to a loaded component that is not effective. Every case in the big name switch (ADDBY-style string fields, ADDDTTM, APTYPEKEY, CONSTRAINTCONTORLTYPE, USECONSTRAINTSKEY, CONSTRAINTNAME, MILESTONE, MODBY, MODDTTM, SETTING) falls back to a Result with code 28011 and Error severity when the value cannot be converted.

None of this is wrong behaviour. The problem is that the three numbers mean the same thing in many sibling components, and each copy is an unchecked literal. Some of the sibling classes being touched alongside this one even carry comments explaining "a result code of 30 from GetChild", which shows the meaning has to be restated by hand.

I'm replacing the literals with named members, cast to int because Result.Code and the Result constructor work in ints. I'm using ResultCode.SuccessSetObject for 30, ReturnCode.ComponentNotEffective for 2029, and ResultCode.Component_ErrorInvalidValue for 28011. The other edited files refer to these through Welririx.Core, sometimes fully qualified. Here I use the short form, so I need to confirm this file already imports Welririx.Core, or the references will not compile. I'm not touching the CREATENEW comments or the severities. This class uses Critical for not-effective and Error for invalid value, while siblings use Error or Warning. Changing severity would be a behaviour change and is out of scope. I'm also leaving the component-specific record codes, like the seven-digit ones in the license classes, as they are. They are not shared constants.

The one thing that must hold is numeric identity. SuccessSetObject has to equal 30, ComponentNotEffective 2029, and Component_ErrorInvalidValue 28011. Callers elsewhere probably compare Result.Code against those numbers, and localized messages or logs may key off them. If any enum member had a different underlying value, this would silently break the GetChild branch. A child would then never receive the parent's key on creation and would have its key copied back instead. I'll check the enum definitions before relying on them. I'll also check the enum's underlying type, so the cast does not truncate anything.

Other Use components have the same pattern and need the same treatment for consistency. That includes the license group type, required license and inspection detail log classes being edited together with this one, and further ones beyond them. I should search the project for remaining == 30 checks after GetChild, and for new Result(2029 and new Result(28011, so no copy is left out. Generated code may also come from a template, and the template probably needs the same update or the literals will come back on the next regeneration.

A test should pin down the contract rather than the spelling. It should assert that the three enum members cast to 30, 2029 and 28011. It should set a field such as SETTING or ADDDTTM to an unconvertible value and check that the returned Result code is 28011 with Error severity. It should make the validation run with a non-effective, loaded ApplicationTypeKey and expect 2029 with Critical severity. For a fresh child returned from GetChild, it should check that the child's key ends up equal to the parent's stored APTYPEKEY or MILESTONE.